When a selection polar chart is added to a dashboard, the database and selection identifiers are taken from the request body instead of the route. The saved chart should belong to the database and selection named in the route, so a mismatched or missing body value cannot attach the wrong data.

Right now the add-to-dashboard action in SelectionPolarApiController passes request.DatabaseId to AddToDashboardAsync and sets lSelectionID from request.SelectionId. The route already carries databaseId and selectionId, and that is the address the caller actually targeted. The body values can drift from it or be left empty by the client. Other routed actions probably resolve these ids from the route too, so the body copies are the odd ones out. I'll read both from RouteData.Values and convert with Convert.ToInt32. The other chart fields, such as dates, sites and the update user, still come from the request or the user principal as before.

One edge case: if a route value is absent, Convert.ToInt32(null) gives 0 rather than throwing. I still need to check that this controller's route template always defines both parameters. The DatabaseId and SelectionId properties on the request may become unused, and I'll leave them for now. A test should post a body whose ids differ from the route and check that the stored chart uses the route's databaseId and selectionId.